ToggleButtonControl has two faults. Once its image source is emptied, it stays collapsed at zero width even after a source is set again, unless a positive Width is given. Also, a delayed command invocation can throw if Command becomes null during the wait. Both should recover gracefully.

Today, when Image.Source is empty the width-sync logic sets MaxWidth to 0. When a source comes back, only a positive Width rewrites MaxWidth. With Width unset (NaN), MaxWidth stays at 0, and the control stays invisible for good. The fix is to clear the local MaxWidth value when it is 0 and Width is not positive, so the default returns. I use ClearValue(MaxWidthProperty) rather than assigning a guessed value such as infinity, so any style or inherited setting can apply again. I check MaxWidth == 0 specifically so a nonzero MaxWidth that someone set on purpose is left alone. The comment needs updating to describe this.

In the click path, after await Task.Delay(100), Command is read again and dereferenced. If it was set to null during the delay, that throws. I capture it in a local once, null-check it, and then call CanExecute and Execute on that same instance.

Tests should cover clearing and then restoring Source with Width unset, and nulling Command during the delay.